The table-lookup function returns the wrong value for stored bytes from 0x80 to 0xFE: they come back as negative numbers instead of 128 to 254. Only 0xFF should act as the -1 "no entry" marker. Callers get bad values for high entries.

Right now the byte at the computed address (r3 + r4 + 18136) is read with a signed cast, so r2 holds a sign-extended value. The code then XORs r2 with 255 into r4 and replaces r2 with r5 (-1) only when that result is zero. With sign extension, 0xFF already comes back as -1. Because -1 XOR 255 is not zero, the check can never fire, so that substitution does nothing. The real damage is to every byte from 0x80 upward: each one becomes negative. The XOR-and-compare only makes sense if the load is unsigned. That check is what is meant to turn 0xFF into -1.

The fix is to zero-extend the loaded byte, probably through SetZ32 with a uint cast. Then 0xFF XOR 255 is zero, r2 takes r5's -1, and every other byte comes back as 0 to 254. I also need to correct the comment so it matches. A test should check three reads: a 0x00 byte gives 0, a 0x80 byte gives 128, and a 0xFF byte gives -1. It should also confirm that a0 = 5 reads 0x4A46DD.